The server-processing tests stop halfway through the pipeline. A message that is read from a test organisation's EPJ input folder gets picked up, but one processing pass does not carry it through to the output folder. The integration the tests store also has no routing, so it cannot be forwarded. These tests should drive each message all the way through, as the server would over its scheduled runs. Then they check real end-to-end behaviour and not just the first stage.

Today StoreIntegration builds an ULintegration with only a name, an org, Hdd in and out settings and a 60-second schedule, then stores it. Nothing tells the processor where messages of that integration go, so a run probably stalls once routing is reached. I give it an ULroutingDirectLink with an ULroutingNodeDefault as its default node, which is the simplest routing that sends to the integration's own out side. Run then calls ProcessAllMessages(true) exactly once. A message that moves through several stages, being deenveloped and then sent, probably needs more than one pass, the way the server would pick it up again on a later tick.

Rather than picking a fixed number of calls, I loop while messages are still pending. For that I read bl.getProcessingMessages().Count through a fresh Backend each time, and I cap it at 10 ticks so a message that never finishes cannot hang the test. The data-layer changes alongside this are there so that a repeated pass's reloads and GetLatestMessageParts actually see what earlier passes stored. The tests should pin down that the output file appears and that the pending count reaches zero within the cap.